Several local variables in the profile editor code carry names that misdescribe what they hold. The template-detection value is called a display value. The Hidden flag is called an override. Other names are wrong too: "fildlg" holds a line-header dialog, "dbdesc" holds a TBC message, "setactipe" is an index, and row indices are named as columns. This misleads anyone reading or changing the code. The names should say what each variable holds, and behaviour must stay exactly the same.

In the profile save path, `strdisplayvalue` is the out parameter of `TemplateDetectValueFromDisplay`. It receives the template-detection code, something like "FRONT_BACK", which is then stored in `m_profile.TemplateDetectPages`. So it is a value, not display text, and I'll call it `strtemplatedetectvalue`. In `LoadGVSubPropsRows`, `boverride` is computed from `objfield.Hidden == 1` and feeds the "Hidden" checkbox row. It sits right next to `bpatternoverride`, so the name invites confusion with pattern override. `bhidden` states what it is.

This is a pure rename. Each variable is local, so the only references are in the same method, and I update every use together. There is no logic change, and the conditions and fallbacks (`m_templatedetections[0]`) stay as they are. I'm keeping the edit confined to naming rather than reworking the ternaries or the lookup helpers. The same sweep touches sibling code: `fildlg` becomes `linehdrdlg`, `dbdesc` becomes `tbcdesc`, `setactipe` becomes `activeindex`, and `ndloccol`/`ncandcol` become row names, since they index `gvSubProps.Rows`. The `out` parameter of `GetFieldValidationValues` drops its misleading "disp" suffix. Nothing needs a new test, because behaviour is unchanged. The existing behaviour worth confirming is that a build succeeds and that saving a profile still writes the same template-detect code and Hidden flag.